The doc comments across the Settings feature code, including the feature copy strings, the feature downloads class and the feature files contract, carry short tracking codes such as XQ-012, XP-013, IQ-030 and XB-003 tacked onto their summaries and remarks. These codes mean nothing to someone reading the source or the generated IntelliSense text. They add noise, and they will drift out of date as the tracking scheme changes. Please strip these references so each comment reads as plain English explaining itself. No string the user sees and no behaviour should change.

In FeatureCopy, the comments on the constants describe the user-facing lines: GroupHeading, ComingSoon, BetterOnItsWay, BetterNeedsUpdate, NotSaved and DownloadAskHeadingFormat. Many of them end with a parenthesised code like "(XQ-012)" or "(XB-003)". The doc block on the method that picks a feature's model line cites "AQ-003". The inline comment inside its switch, beside the Held case, cites "IQ-030 IQ-033". These codes point somewhere outside the source. Read here, they are opaque, and they show up verbatim in tooltips.

The codes only get in the way. Each comment already says what the constant or branch is for in words. So the fix is to drop the references and leave the prose in place. Some spots need a small rewording so the sentence still reads well. In the Held-case comment, the parenthetical "the hold is a second value beside the Status; IQ-030 IQ-033" becomes just "the hold is a second value beside the Status". In the model-line method, "the assets' local identity (AQ-003)" loses the trailing code.

I considered moving the codes into a separate remarks tag or a mapping file. I chose not to. That keeps the same opacity and adds something else to maintain. Deleting them is the simplest thing that makes the comments readable. No constant value changes: "Features", "Coming soon", "Better quality needs a Calletec update", "That choice was not saved." and the "Download {0} now?" format all stay exactly as they are.

This is not confined to one file. FeatureDownloads cites codes on FeatureView, the class summary, the Changed event remarks, SetSwitch-style summaries, Pause, Resume, DownloadNow and the remarks on Remember. In that last one, "XB-003:" prefixes a sentence and has to go without leaving a dangling colon. The IFeatureFiles contract cites codes on its summary, on Feature and on DownloadingElsewhere. All of these should be cleaned in the same sweep so nothing is left half done. Other files in the project may carry the same kinds of codes and still need a search.

Since only comments change, the build output and behaviour stay the same. There is nothing new for a test to pin down. Any existing tests on the copy strings should keep passing as they are. The one thing worth checking is that the XML doc comments are still well formed after the edits, so doc generation does not start warning.